The popup manager's API is changing so that showing a popup by name returns the base popup rather than taking a generic type parameter. CMultiMode still calls the generic form in three places: the disconnect dialog and the win and lose result dialogs. These calls need to work with the new API so the multiplayer screen compiles and shows these popups again.

Today `_Disconnect`, `CaseWin` and `CaseLose` each call `CUGUIManager.Instance.ShowPopup<CDialog2ButtonsPopup>` with the "Dialog2ButtonsPopup" name and an empty string. They then call `SetContent` and `SetAction` on the result. The manager is being reworked to expose a non-generic `ShowPopup(name, string)` instead, and those generic call sites probably stop compiling. I keep the same arguments. I cast the returned value directly to `CDialog2ButtonsPopup`, and the rest of each method stays as it is.

I use a direct cast instead of `as` with a null check on purpose. If the prefab registered under "Dialog2ButtonsPopup" is ever not a `CDialog2ButtonsPopup`, I want an immediate InvalidCastException at the call site rather than a NullReferenceException on the next line. That case is a setup error, not a state to handle at runtime. I still need to check two things: whether the new `ShowPopup` can return null when the popup fails to load, and whether any other callers in the project still use the generic overload and need the same fix. A test, or a manual check, should trigger a disconnect, a win and a loss. Each one should bring up the two-button dialog with the expected title, message and button labels, and the buttons should fire the retry and close callbacks.